When a co-op player opens the guild from the chat and confirms "Leave the co-op battle and go to the guild?", the room should record them correctly. From the pre-battle room that means they left. From the battle result, after the battle is won, they should count as finished, not as having walked out. In both cases the back key in the guild should still return home, not into the room they left. Today only the room case is checked.

The existing test enters co-op room 101 from home after creating the "Knights" guild. It waits until the player sits in the guild chat, then goes to the guild through the chat's guild tab and confirms the leave prompt. Last, it checks that escape lands on HOME. It never looks at what the server thinks of the player's place in the room. It also never covers reaching the guild from the result screen, where leaving probably goes down the same path as abandoning a room. That would mark a player who won as LEFT.

I'll turn the test into a theory with a flag for coming from the result. In that case it presses the battle start button, confirms, waits for the BATTLE sequence, forces a win and waits for RESULT. The force-win button probably exists only in debug builds, so I set UnityEngine.StandIn.Engine.DebugBuild from the flag before logging in. Setting it in both cases matters, because it is a static and the other run must not inherit true.

After reaching GUILD, the test takes the single room and asserts the player's PartyState: FINISHED from the result, LEFT otherwise. The existing check that escape goes home stays for both. The code that leaves the room when jumping to the guild still needs a look. It has to tell a finished battle from a real departure and must not send a leave that overwrites the finished state.